The AviCompressor and MediaStreamSink wrappers no longer build cleanly. The same members, such as the string conversion, ToString, Dispose, CompressorDataSize and PostDetach, are declared in more than one source file of each partial class. AviCompressor also has no way to be created, named, listed or configured from managed code. I want one consistent definition of each wrapper that compiles. It should keep its documentation and let callers enumerate available compressors, read each one's name, and save and restore codec configuration data. MediaStreamSink's detach hook must match the base sink's contract.

Right now this file holds an older copy of AviCompressor. It declares m_ppObjRef, m_pUncompressedID and m_pUncompressedName, the implicit string operator, ClearAll, ClearNative, PropertyPageAvailable, ShowPropertyPage, CompressorDataSize, ToString, isUncompressed and both Dispose overloads. A second partial file of the same class declares most of those members again. It declares the string field, the implicit operator, both Dispose methods, ShowPropertyPage, PropertyPageAvailable, CompressorDataSize, ToString and isUncompressed, and works against its own native pointer type. The compiler sees two members with one signature and rejects the class. MediaStreamSink has the same kind of conflict: its other file also declares PostDetach, FrameFilters and SinkType. On top of that, this file declares MediaStreamSink as a plain class, so the two parts are not joined as one partial class at all.

I keep one live implementation per class, and that is the newer partial file. I don't delete the legacy block in this file. I fence it behind LEGACY_V34 so it stays available as a reference but doesn't compile. The members that overlap outright go away here: the m_pUncompressedID and m_pUncompressedName fields, the implicit operator, CompressorDataSize, ToString, isUncompressed and the public Dispose(). Everything else moves inside the conditional block, along with m_ppObjRef. Their XML doc comments are the only user-facing text for those APIs, so I attach them to the live definitions rather than letting them vanish with the legacy copy. The other MediaStreamSink file gets the same treatment under LEGACY_V32, and its duplicate FrameFilters, SinkType and PostDetach are dropped, along with MediaStreamContainer's Dispose() and ToString.

I also considered deleting the legacy code outright. I rejected that because the native-pointer plumbing in the old block is still useful when comparing behaviour. Another option was to keep this file live and fence the other one, but the other file is the one that already matches the current native layer, so it wins.

Once the duplicates are gone, AviCompressor still has no constructors, no Name and no CompressorData. CompressorDataSize and ToString both depend on those. So I add a separate partial file with two constructors. One wraps and owns a native codec. The other builds the "Uncompressed" entry with a null native pointer. Name returns the stored uncompressed name or asks the native layer. CompressorData returns an empty array when there is no native object. Its setter throws ArgumentNullException for null, OptionNotAvailable when there is no codec, and DataIncompatible when the native set fails. A static AviCompressors property puts the uncompressed entry first, followed by one wrapper per enumerated codec.

MediaStreamSink becomes partial here so it merges with its other part. Its PostDetach override changes from returning bool to returning void. It still calls base.PostDetach() and clears m_pFrameFilters.m_bReadOnly. This only compiles if BaseSink.PostDetach is also void, and the detach manager must not use a return value, so I still need to check both. The surviving MediaStreamSink fields here, such as m_ppSink and m_pCreateData, must not clash with anything the other part still declares outside its fence. I need to check that too.

There are edge cases. For the uncompressed entry, CompressorDataSize should be 0, CompressorData should be empty, and assigning data should throw rather than crash. ToString and the implicit conversion should both give "Uncompressed". Disposing a wrapper built from a native codec has to free it exactly once. Tests should check that AviCompressors always starts with the uncompressed entry and that every name is non-null. They should check that reading CompressorData and writing it back to the same codec works, while null throws ArgumentNullException. They should also confirm that detaching a MediaStreamSink makes its frame filters writable again.